Flash on the component does nothing useful today. It drives the same state variable number as Redial, so pressing Flash re-sends Redial instead of flashing the hook. Separately, the component reports itself initialized before ring type feedback has arrived. Flash should act on its own state variable, and initialization should wait until ring type status is known.

SV_Flash is 120, and the comment in Flash() says outright that it targets the same state variable as Redial. So the press/release/readback sequence hits Redial's control and never reaches the flash function. The fix is to point SV_Flash at the next state variable, 121, and reword the comment to match. I still need to look at the Redial constant and the module's state variable map to confirm 121 is free and really is Flash. If any feedback parsing keys on SV_Flash, it follows the constant automatically.

For IsInitialized, the doc comment admits that ring type is left out of the check, so it can return true early. I'll add a check that myRingTypeStatus.HasValue, placed next to the other HasValue checks, and drop that caveat comment. A test should show that Flash emits messages for state variable 121, and that IsInitialized stays false until ring type feedback has set myRingTypeStatus.